Many places that read fields from server response messages, such as task ids, item ids and item counts, still wrap them in explicit casts like (int) or (ulong). The message fields probably already carry those types now, so the casts do nothing. They add noise and could hide a real narrowing if a field type changes later. Callers should use these values directly, with no change to how tasks, materials or rewards behave. The same cleanup applies across the other UI and data code that converts reward items.

Right now the task handler casts response.doing[i].taskid and response.newData[k].taskid to int before calling Add_Task_To_Doing. It casts response.finish[i].taskid before Remove_Task_From_Doing. When it builds a Materialitem it casts item_num and item_id to int. There is also a pointless comparison of _Request_Task_id against (int)0. The message fields now probably already have the target types, so every one of these casts is an identity conversion. I want to drop them rather than keep them "for safety", because an explicit cast is exactly what would silently truncate if a field were ever widened. Without the cast, the compiler reports the mismatch instead.

The behaviour should stay identical. Task ids still go to the same TaskMgr methods. The code still reads only taskData[0], so an empty taskData list still throws as before. I am not fixing that here. The switch on item_type and the yindao lookup for guide requests are untouched.

The same pattern shows up wherever Reward_Item_Data becomes a RewardListItem: the casino, the CD key screens, the opener, ConfigHelper and the activity pages. It also appears in the alliance and mass-battle code, where two ulong casts and a PointType cast on Ptype become unnecessary. I should remove only the casts whose field types really match. Others, such as march_id or quality, still need a look before I touch them. The main check is that everything compiles without new conversion errors. A quick test should confirm that task lists and reward items still carry the same ids and counts as before.